The screen time that MathHelper.CalculateScreenTime reports does not match how long a ground point actually stays in view during a track-following flight. A turn's Time marks when the camera reaches the next turn, but the calculation pairs times and distances as if it marked the turn itself. It should give the camera's distance to the route start divided by its mean speed over the whole flight.

Right now the method takes the camera's distance from routeStart and, for each pair of consecutive turns, divides it by that pair's speed (distance between positions over the difference of their Times). It skips pairs where either value is not positive, then averages. This is wrong in two ways. A turn's Time is when the camera reaches the next turn, so each time difference belongs to a different segment than the distance it is paired with. Averaging per-segment reciprocals also lets short or uneven segments skew the result, where what I want is one mean speed.

So I sum the distances between consecutive turn positions to get the route length. I take turns[turns.Count - 2].Time as the whole flight time, because the second last turn's Time is when the camera reaches the last turn. The result is distance × time / length, with 0 when length or time is not positive. Indexing Count - 2 needs at least two turns. I still need to check that the early return at the top of the method covers that case. I also update the summary comment to describe the new meaning. A test should use turns with known positions and times, including uneven segments, and check the result against distance × total time / total length. It should also check that a zero-length route gives 0.